Atlas layer indices go by mixed names: some by role, like the billboard texture or numbered non-collision layers, some by atlas with an "Index" prefix. A reader cannot easily tell which atlas a check means. Every layer should be named after its atlas, consistently, with no change in behaviour.

In the diagonal billboard shape, `_meshes[(int)this.sideAll]` picks the builder, and `sideAll` is just the shape's `meshIndex`. The branch that adds each plane once with explicit UVs from `GetUvSideTextureInfo` is guarded by comparing `sideAll` against `AtlasRegistry.billboardTexture`. That name describes a role, not a layer. The layer that actually receives billboard geometry is probably the grass atlas that `ta_grassxml` loads into, so I compare against the grass layer index directly. That way the check reads as the atlas it means. The other way would be to keep a billboard alias next to the grass name, but that leaves two names for one layer.

This is a rename across the registry, so every use has to move together. That includes the collider builder's non-collision layer test and layer count, and the atlas loading in the static data setup. I still need to check that the new names keep the same numeric values as the old ones. A test should pin down two cases. A diagonal billboard in the grass layer should get two single-sided quads with explicit UVs. One in any other layer should go down the double-sided path.